The record-type and process enumerations give some values two names (SinDefinir/__, Unidades/PZ, Cajas/CJ, Palets/PL, and Sacrificio/Matanza and others). Text produced from those values can come out under either name. Each value should have exactly one name, so stored and compared types always agree.

When weighing repeats, this Select Case divides the count stored for the record type: units for Unidades and UnidadesPallet, boxes for Cajas, pallets for Palets, Camiones and SemiRemolque. Unidades, Cajas and Palets are only second names for PZ, CJ and PL. When .NET turns an enum value that has two names into text, it does not promise which name it returns. That probably explains why the new test has to check that boxes weighed into a location and then grouped onto a Europeo pallet show no record-type warning. It also affects the ProcesosBasicos names that XF_Productividad turns into text for its filter. I am removing the duplicate names rather than fixing each ToString caller, because the ambiguity would remain for the next caller.

With the aliases gone, this block has to use PZ, CJ and PL. The values are the same, so the branching does not change. UnidadesPallet, Camiones and SemiRemolque keep their own numbers. FOpPesaje_Load and FOpDividirElemento switch from SinDefinir to __. I still need to search for any parsing of the old names from text or the database, because that would now fail. The test should check that of the two grouped boxes, the one that takes the pallet is recorded as PL and the other stays CJ, with no warning.